In the song progress display, the local variable that holds the playback percentage is named `se`. The name says nothing about what the value is. It feeds both the percentage label and the bar colour, so anyone reading the drawing code has to work out its meaning first. Give it a descriptive name without changing any behaviour.

The drawing code computes two values from the stream position and length. `poss` scales the position to a 0–800 range and sets the bar width and label x-position. The second value is a byte of position times 100 over length, which is a whole-number percentage, but it is called `se`. That opaque name is used three times: in the label text, where it is concatenated with "%", and twice in the `Color` constructor, where it drives the green and blue channels. I'll rename it to `percent` and update all three uses.

It is purely a rename, so nothing else should move. The multiply-before-divide order, the byte cast, the 760 clamp on the label, and the yellow-to-magenta colour ramp all stay exactly as they are. I'm not renaming `poss` or `sb`/`f`/`px` here, to keep the change narrow. There is no logic to test. A quick visual check that the label and bar still render the same is enough, and the build will catch any use I missed.